When a player closes one of the equipment menus (lamp, pump, conditioner, ventilation or electric shield), the game does not do what it does when the menu's own close button is pressed. The close button calls a generic close on the menu elements instead. Closing each menu should run its proper per-kind close behaviour, so that the tutorial and guide steps tied to closing a menu can progress.

Right now the menu builder gives the menu a "CloseButton" through MenuButton and wires its onClick straight to elements' "CloseMenu". That skips the game's MenuButtonsNGUI component, whose per-kind methods (CloseLampMenu, ClosePompMenu, CloseCondMenu, CloseVentMenu, CloseElShieldMenu) probably carry the extra work of closing, such as telling the tutorial a step is done. The tutorial wiring being built out elsewhere, and the broken-item guide test in EquipmentTests, likely depend on that path.

So I'll add a MenuButtonsNGUI to the close button's GameObject and set its menuItemsElmntsGO to the menu. Then I'll pick the method name from the generic T: lamp, pump, conditioner and ventilation element types map to their own methods, and anything else falls back to CloseElShieldMenu. That fallback is fine only if the builder is never used for another menu kind with this close path, and I still need to check that. Reusing the existing component rather than rewriting its logic keeps the behaviour the same as the rest of the game. A test should open each kind of menu, press CloseButton, and check that the menu hides and the guide moves forward.